The ArcGIS transform never finishes when a feature type has an attribute typed by the feature type itself, or by a type that refers back to it. The geometry scan keeps going round the same types. Exporting such models should work: each type in the cycle is walked once, the scan ends, and the feature class is built as normal, with no duplicate feature classes.

GetGeometriesFromAttributes walks each attribute. For a classified attribute it looks up the element and calls itself on that element's attributes. Its own comment admits there is no guard against cycles between types. So an attribute like 'tilbygg' on Bygning, typed and classified as Bygning, sends it into the same attribute collection forever, and any mutual reference between types does the same. A single global visited set would also stop the loop, but it would wrongly skip a type reached a second time along a separate branch. I want path semantics instead. I give the method an optional list of element IDs on the current path, defaulting to null so existing callers keep working. Before recursing I copy the list, add the attribute's ParentID, and skip the child if its ElementID is already in the copy. Copying keeps sibling branches independent.

The other callers probably need a look to decide whether any should pass a path. For the test, I extend the transform test model so Bygning gets a self-typed 'tilbygg' attribute. I then assert that the transform completes and that the feature package still holds exactly one element, Bygning.